EntryComparer orders LineItem entries incorrectly when angles or weights differ by less than one. The cast to int truncates small differences to zero, and large differences can overflow. The comparer should keep the intended order: lower angle first, and heavier items first among entries that are not Shape.

Today EntryComparer.Compare subtracts GetAngle() values and casts the result to int. It does the same with the negated GetWeight() difference. If two angles differ by a fraction, such as 0.3, the cast gives 0. The comparer then reports the items as equal even though the != check just found them different. A difference with magnitude at least 1 gives a nonzero result with the right sign. A huge one can overflow the int range and produce a meaningless value. Either way sorting becomes inconsistent.

I'll use CompareTo for angles, and for weights I'll swap the receiver and argument so heavier items still come first. That keeps the existing != guards and fall-through logic intact, and I don't add an epsilon. A test should pin down two items whose angles differ by less than 1 and two non-Shape items whose weights differ by less than 1, and check the order of each pair.